Every read of an element's cache path hashes the file's full name and last-write time with MD5 again and rebuilds the string. The path is read often, so this is wasted work. The cache path should be computed once when the file's information is read, stay the same between reads, and change only when the file is re-read.

Right now the `CachePfad` getter creates an MD5 instance on every access. It hashes `finfo.FullName` in lower case together with `finfo.LastWriteTimeUtc.Ticks` and appends the hex digest to `Einstellungen.CachePath`. The file's inputs only change when `updateFileInfo` replaces `finfo` with a new `FileInfo` for `path`. So the natural place to compute the value is right there: store it in a field and have the getter return that field. I prefer this to lazy caching inside the getter, which would need its own invalidation tied to `finfo`. Putting the computation in `updateFileInfo` makes "re-read the file info" the single point where the cache path can move. I'll add a doc comment there saying that `CachePfad` follows it.

There are side effects to check. If `CachePfad` is read before `updateFileInfo` ever runs, it now returns null instead of failing on a null `finfo`. `clearFileInfo` probably should reset the field too, and that still needs a look. A change to `Einstellungen.CachePath` is now picked up only on the next `updateFileInfo`. A test should pin down three things: the value matches the old hash formula, it stays stable across reads, and it changes after the file is modified and `updateFileInfo` runs again.